SetOutputImage accepts a bitmap of any size. The colour conversion always reads the configured output width by height, so a smaller bitmap is read past its end. A bitmap whose dimensions don't match the output should be rejected with a DeviceException before anything is read.

Right now SetOutputImage locks the bitmap as 32-bit ARGB over its own Width and Height, then locks the device memory. It then calls dpColorspaceConvert with m_Width and m_Height, which is what the existing comment already warns about. Nothing ties the locked region to m_Width by m_Height. A smaller bitmap lets the conversion run past the locked buffer. A bitmap of a different width would be read with the wrong row layout, because conversion assumes rows of m_Width. So I want an exact match on both dimensions, not just a minimum size.

The check should go first, before LockBits and dpLockDeviceMemory, so that refusing the bitmap leaves nothing locked that needs unwinding. I'll throw the DeviceException the class already uses, rather than scaling or cropping, because silently resampling is not what the caller asked for. The old warning comment becomes a short statement of the rule.

The test should pass a 360 by 240 bitmap to an output already used at 720 wide and assert that DeviceException is thrown. Closing afterwards should still succeed.